The forms compare the registrador's communication type, and operation and permission states, against several differently named enums. Examples are ConnType.kSerial, TipoComuicacion.serie, General.eOperacion.Alta and PermisoControl.Habilitado. The goal is one consistent set of shared names, so the connection choice in FormDownload matches the other forms and stays easy to maintain.

Right now FormDownload decides how to connect by checking General.oRegistrador.TipoComunicacion. It calls Connect_Com when the value equals ConnType.kSerial and Connect_Net when it equals ConnType.kNetType. Any other value falls through to Connect_USB. formPersonas makes the same choice using a separate TipoComuicacion enum. The problem is that the same property is checked against different enums in different forms. If their numeric values ever differ, one form could connect the wrong way. I'm changing the checks here to tSERIE and tETH, the names the other forms are moving to.

The branch order stays the same, including the USB fallback for anything that is neither serial nor Ethernet. Still to check: that tSERIE and tETH have the values TipoComunicacion actually stores, and whether ConnType still has any other users. A test should confirm that a serial registrador goes to Connect_Com and an Ethernet one goes to Connect_Net with the trimmed IP.